The admin test fixture cannot yet cover the product management page properly. Rendering it, or anything that relies on the image upload service, needs a hosting environment with a web root, and the bUnit test context has none. Seeding the lookup data a dish detail points at (category, brand, supplier, packaging) also means repeating the same four posts in every test. I want the shared base to supply a throwaway web root for each test and to make seeding and reading back API data easy. Then tests can check product cards, filtering, pagination and saved results.

Today the base test context builds a configuration with ApiUrl, calls AddAdminServices, and points the primary HTTP handler at the in-memory API server. Its only helper posts an entity and reads the stored entity back. The upload service is probably built with IWebHostEnvironment so it can find WebRootPath. Nothing in the bUnit service collection provides that, so any component that pulls in the service probably fails to resolve. I need to register an IWebHostEnvironment myself.

I'll write a small internal class that implements the interface with settable properties rather than bring in a mocking library. Its WebRootPath comes from Directory.CreateTempSubdirectory. Each test context then saves uploads into its own folder and never writes into a real wwwroot or collides with a parallel test. The file providers can be NullFileProvider because nothing here should read through them. ApplicationName, ContentRootPath and EnvironmentName get harmless values. One cost: the temp folders are not deleted on dispose. That is acceptable for now but worth a later look. I register the class as a singleton before AddAdminServices.

Two helpers go with it. The first posts one TheLoai, ThuongHieu, NhaCungCap and DongGoi with fixed Vietnamese names and returns them as a tuple, so a test can attach a ChiTietMonAn to real ids. A card test can then assert the brand text "Bếp Việt". The second is a generic GetList that reads a collection from the API, so a test can confirm what a form actually saved. The page tests built on this should pin down several things. A card shows the dish id, expiry date, quantity and brand from its first detail. The status cards and the search box filter the list. Results come in pages of six.